The crocodile selection screen's tests cover little beyond the Back button. Paging with Next and Prev, the price tags, the "not enough coins" warning, the store panel and Continue can all break without any test failing. I want tests for these flows. They should check where each crocodile walks, when the next press is accepted, which price tags show at which score, and how a player who is short gets sent to the store and back. They should also confirm that Continue hands the chosen crocodile and next level to the loading screen and charges the right amount only when the player can afford it.

The existing SelectMe tests open the scene through a helper that takes a starting score. They click buttons by name and check what was loaded and what landed in PlayerPrefs, for example "ComeFrom" after Back. The rest of the behaviour is untested: the crocodile carousel, the price tags, the warning, the store and Continue. Every case I add goes in this same test class and uses the same scene harness. The harness gives me Click with an optional run time, Run, Croc by index and child name, Texture, Store, and the static helpers Up and OnScreen together with StartSpot, WalkSpot and ExitSpot. I only need System.Linq, for projecting the store textures' positions.

For paging, the point I care most about is the input lock after Next. I press Next, let one second pass, and press Next again. The second press must do nothing. Crocodile 1 stays at ExitSpot, crocodile 2 at WalkSpot and crocodile 3 at StartSpot. The Dino2Coins tag is up and Dino3Coins is not. I am unsure what Click's return value means. The second Next still returns true, while a refused Continue later returns false. So I assert positions, not the return value, to show the press was ignored. A separate case pins the tag threshold. At 25000 points, Next leaves Dino2Coins down, so the tag shows only when the score is below the price. For Prev I check that crocodile 1 comes back to WalkSpot playing "run" on its "dinoanim" child. Crocodile 2 goes back to ExitSpot and its tag comes down.

The short-of-coins path has several timed states. At 1000 points I page to crocodile 2 and press Select with half a second of running. NotEnoufghCoins must be up at that point and down once three more seconds pass. Selected must never come up. HomeStore must sit at (0.05, 0.8, 0), every store texture must be on screen, and Back, Prev, Next, Select and Continue must all be off screen. A related case checks that pressing HomeStore moves the store textures back to the positions they had when the scene opened. I record those positions before doing anything, so the test doesn't depend on any particular layout.

For the success path, selecting crocodile 1 at 1000 points shows Selected. Continue then loads "Loading" and sets SelectMe.SelectedCroc to "Croc1" and Loading.LevelToGo to "LevelSelection". totalscore stays at 1000, so the starter crocodile costs nothing.

The boundary case matters most for money. At 100000 points, paging to crocodile 4 and continuing takes "Croc4" and leaves totalscore at 75000. At 99999 the same sequence has to fail. I also include an edge case here. I select crocodile 1 first and then page away, to make sure Selected goes down when Next moves off the chosen crocodile. A stale Selected could otherwise let Continue go through with the wrong crocodile. After the second Select on crocodile 4, Selected must be down, Continue must return false, nothing may load and SelectedCroc must be null.

That null check assumes Open resets the static SelectedCroc. Otherwise the earlier "Croc4" from the same test would leak through. I still need to check the helper to confirm it does. All these tests depend on the existing timing and positions in SelectMe, so if any of them fail, I look at the scene script rather than adjust the tests.